The EPMS project helpers that resolve workflow participants and find users by project role have no tests. Workflow routing depends on them: who the project manager is, whether a user holds a role on a given specialty, and who belongs to a project at all. They need tests that fix their current behaviour. That covers project IDs in mixed letter case, empty project IDs, a role query narrowed to one specialty, and the "all users" query with and without its filter. Without this, a regression in any of these would only show up in live approval flows.

The BLL test class already seeds small fixtures through `db.Exec` and checks results with xUnit, as the training-plan tests before this one do. `EPMSProject` has no such coverage yet. I want one fact that goes through its static lookups, `GetProjectInfo`, `GetProjectUsersByRole`, `IsUserInProjectRole` and `GetProjectAllUsers`, and also its instance `ResolveParticipant`. The fact needs using directives for `EDPortal.BLL.EPMS`, `Belbeto.Organization.Standard` and `Belbeto.XPDL.Common`, which is probably where `Participant` and `User` live. That needs confirming.

`ResolveParticipant(null)` returns a single fixed participant, and I'll assert its id, name and owning organisation exactly as the code gives them. For the role lookups I seed two users, a manager and an engineer. I also seed a project phase `G3PP1` with no prior phase, and a design-master row whose DESIGNID is the manager's GUID in lower case. The project manager role then resolves through that design-master row. Querying "项目经理" with the phase id `g3pp1`, also in lower case, must still return exactly `g3wang`. So the SQL has to compare these IDs without regard to case. If it doesn't, that part of the helper needs fixing along with the test.

For the specialty case I seed a role "专业负责人" with RoleScope 2. The engineer holds it on specialty S1, both on the phase and on the project GUID, and the manager holds it on S2 on the project. `IsUserInProjectRole` must be true for g3li on S1 and false on S2. With an empty project id it must be false and must not throw. In the same spirit, `GetProjectInfo("")` should return null, while the seeded phase returns a row.

`GetProjectAllUsers` takes a boolean. With false and a lower-cased project GUID it should return both users. With true it should return only g3li. The only row in SPECIALTYOFPROJECTENTITY is S1 for the project, so the flag probably restricts the result to users whose specialty belongs to the project. The manager on S2 drops out. I'll pin the counts and the remaining login id rather than lean on that reading.

Outside this file, the test database schema has to contain OrganizationUsers, OrganizationRoles, OrganizationUsersInRoles, PROJECTPHASEENTITY, PROJECTPHASEDESIGNMASTER and SPECIALTYOFPROJECTENTITY with the columns I insert into, so the fixture setup needs checking. The SPECIALTYOFPROJECTENTITY insert is positional, so its column order matters too. The GUIDs use a distinct `93000000-…` prefix and the other keys a `G3` prefix, so they won't collide with rows seeded by other tests.